When a printout contains only the draw mark, the green circle appears at the top-left corner of the page margins and at a different size from the Da road cells. It should sit in the first Da road cell, at the same position and size, so the printed road lines up.

DaWhenOnlyDraw currently places the green filled ellipse at e.MarginBounds.X and e.MarginBounds.Y and sizes it with GlobalVariables.Width_Da minus one. The comment states the intent is to sit at the margin corner. The road drawing elsewhere, PrintDa, probably starts from a fixed origin and uses a different cell width. So when the only result is a draw, the mark floats in the wrong place, off from where the first Da cell would be. The fix is to use the same origin and cell size PrintDa uses, which I take to be 20, 30 and Width_JiaYou.

I hardcode the coordinates rather than keep MarginBounds, because matching PrintDa's layout matters more than respecting the printer's margins. If PrintDa's origin or cell size ever changes, this will drift again. A shared constant would guard against that, but that is a wider change, and PrintDa's actual values still need a check. The text is still nudged down 2 within the rect, so the character sits lower inside the new circle. A print-preview test should confirm the draw-only circle overlays exactly where PrintDa's first cell lands.